The enums that quotas and ID parameters depend on have been renamed elsewhere, to line up with the naming shared with the common sync model. The quota repository still uses the old member names: QuotasType.PrinterQuota, QuotaBalanceUnitType.ColorMonoPages and ParameterType.LastQuotaId. As a result the data layer no longer builds. Quota insert, read, update and bulk-load paths should keep behaving as they do today under the new names (Printer, Color, LastQuotaID). Any value the repository writes to the store as text should stay consistent with what the rest of the system reads back.

This repository branches on enum values in many places. Insert, the three read paths (all quotas, by quota ID, by printer ID), update, the stored-procedure parameter builder and the DataTable bulk path all switch on GetQuotasType(), and all but the read paths also switch on the balance unit type. In each case the branch picks the concrete EF type: PrinterQuota for quotas, and TotalPagesQuotaBalance, ColorQuotaBalance or CurrencyQuotaBalance for balances. GetLastQuotaID and SetLastQuotaID pass a ParameterType key to IDController. Every unknown value throws InvalidEnumArgumentException.

The need comes from outside this file. The domain enums now use new names. QuotasType.PrinterQuota becomes Printer, QuotaBalanceUnitType.ColorMonoPages becomes Color, and ParameterType.LastQuotaId becomes LastQuotaID. The related sync-side code moves the same way. The 360 API helper now maps to QuotaBalanceUnitType.TotalPages, Color and Currency. The LDAP repositories use GroupsLastID, AccountsLastID and UsersLastID. The new common QuotaTypes enum is documented as having the same names and numbers as the host's QuotasType. So this file just has to follow the renamed members.

I'm doing a plain rename and nothing more. I could add aliases or keep the old member names as obsolete synonyms, but that would leave two spellings for one value, and the other callers are already moving to the new names. The switch structure, the casts and the column lists given to UpdateAll all stay as they are. So do the rule that only Unlimited and PrinterID go to the quota rows, and the rule that LastQuotaID lives in the parameters store. The TotalPages and Currency cases already use names that match the new enum, so they stay untouched.

The edge case I care most about is the stored-procedure parameter builder. It writes QuotaBalanceUnitType.Color.ToString() into pQuotaBalanceUnitType. Before, that text was "ColorMonoPages"; after the rename it becomes "Color". If the procedure, a discriminator column or existing rows depend on that string, colour balances could be written or read inconsistently. I need to check how that column is consumed and whether EF's discriminator mapping also keys on the name. The same goes for ParameterType.LastQuotaID. If the parameters store keys rows by the enum's name and not its number, the last issued quota number might not be found after the rename. I'll check how IDController and the parameters repository persist the key. The numeric values probably stay fixed, since the common enum comment ties names and numbers together, but I should confirm that for QuotaBalanceUnitType and ParameterType too.

Other code has to change with this file. Anything else in the host that still names PrinterQuota, ColorMonoPages or LastQuotaId will fail to compile, and the compiler will find those. Any mapping or configuration that spells these names out as strings won't be caught that way, so I'll search for the old spellings as text too.

Tests should cover each path. Inserting and reading back a batch of printer quotas should go through the Printer branch. Updating colour balances should still write both ColorPages and MonoPages. The bulk DataTable path should fill the colour columns and null out CurrencyBalance. Setting and then getting the last quota ID should round-trip through the parameters store. A test on the parameter builder should assert the exact unit-type string it sends, so the text change from the rename is pinned down and checked against what the database expects.